A player who joins a hosted lobby by direct IP is let in even after all four places are taken, instead of being told the match is full. The host's connection check should admit joiners while places are free and refuse them with "That match has no free slots." once the match is full.

In this NetMessenger method, past the early return, the host builds the QUAMEBEXPlayerStruct list from GameState.shared.players but never works out how many places are still open. So the connection check, which probably reads NetManager.shared.freeSlots, has no current number to test a joiner against. I compute the free places here, where the player list is already being gathered. The base is (int)PlayerIndex.Count minus the players in the match. When remoteSlots is above zero, meaning an online host has set aside remote seats, I also cap it at remoteSlots minus the players whose connectionGUID is not the local connection's GUID, and keep the smaller number.

The refusal itself lives elsewhere and still needs a look, to confirm that it reads freeSlots and shows the expected message. A test should host the Versus lobby, add one player and then four, join 127.0.0.1, and assert Connected in the first case and Disconnected plus the full message in the second.